The product picture viewer fails to show images when the app runs on a non-Windows platform. Stored picture paths use backslashes, and the error fallback hard-codes a backslash path. Pictures and the err.jpg fallback should load on any platform, including under tests.

Right now the viewer checks that the path exists with System.IO.File.Exists. It then loads it with Image.FromFile to size the form and sets pictureBox1.ImageLocation to the same path. If anything throws, it falls back to Application.StartupPath joined with "\Picture\err.jpg". Paths kept in the product data look like "Picture\Test…", with backslashes. On a platform whose separator is '/', those strings don't name real files, and neither does the fallback. The fallback I can fix cleanly with Path.Combine over "Picture" and "err.jpg". For the stored paths, I'll replace '\\' with Path.DirectorySeparatorChar at the point where each one is loaded. I won't rewrite the data, because the stored format with backslashes probably has to stay as it is.

The Exists check still receives the raw path. It probably needs a look so it uses the converted path too. The same backslash assumption shows up elsewhere: the listBox1 selection handler and FileName, which should split on either separator. Tests should pin down that a saved product's pictures end up under Picture/Test<item> and that ViewProduct still reports PictureName2 with backslashes.